When a page asks for a status bar background colour that cannot be read, the Android status bar turns transparent instead of keeping the app's look. An unreadable colour should fall back to the status bar background set in the application configuration, so the bar stays consistent and legible.

Right now `SetStatusBarBackground` hands whatever `Color` it gets straight to `Window.SetStatusBarColor`. When a page sends something like "not-a-colour", the value that reaches this method is probably `Color.Transparent`, which seems to be what the colour parsing yields on failure. The window then paints a see-through bar. The `applicationConfiguration` parameter is already passed in but is never used for the background. I will check the parsing path to confirm that transparent is really the failure value.

The fix is to treat `Color.Transparent` here as "no usable colour" and use `applicationConfiguration.StatusBarBackgroundColor` instead. Doing this at the point where the colour is applied keeps the fallback next to the configuration it reads from, rather than teaching every caller about it. One trade-off: a page that deliberately asks for transparent now also gets the configured colour. I will note that in the class summary. A test should send an unreadable background with readable text (`#FFF`) and expect the configured `#FF1976D2` with light content.